The routine that pulls certificates out of a signed file has two problems. First, it returns the embedded certificates even when the file's signature does not verify, so callers cannot tell a damaged or altered file from a good one. It should return null in that case, as it already does for its other "nothing usable" cases. Second, the store, message and context handles it gets back from CryptoAPI are not released the way CryptoAPI expects. Over many calls this can leak native resources or free memory incorrectly. Both need fixing.

Today the method queries the file through CryptoAPI, which returns a store handle, a message handle and a certificate-style context. It reads the encoded message out, decodes it with SignedCms and adds every certificate from signedCms.Certificates to the result. The three native handles are wrapped in HGlobalPointer objects inside using blocks. That helper is probably built for HGlobal allocations and frees with the HGlobal routines, not the matching crypt32 release functions. Each of these handles has its own owner call: CertCloseStore for the store, CryptMsgClose for the message, and a context-specific free for the context. Freeing them through the HGlobal path is at best a leak and at worst corrupts the process heap. Separately, nothing checks the signature after Decode, so a file whose content no longer matches its signature still yields certificates.

For the handles, I am replacing the using blocks with a try/finally and P/Invoking the crypt32 release functions directly. The context needs care because its type depends on dwContent. Values 1 and 5 mean a certificate context, 2 and 6 a CTL context, and 3 and 7 a CRL context, so I branch on those and call CertFreeCertificateContext, CertFreeCTLContext or CertFreeCRLContext. Each handle is released only when it is non-zero, because an early failure or an unrelated content type can leave some of them unset. I considered reworking HGlobalPointer itself, but that helper may be used elsewhere for real HGlobal memory, so changing its behaviour here is riskier than releasing these handles explicitly.

For the signature, I call signedCms.CheckSignature(true) right after Decode. Passing true verifies only the signature and not the certificate chain, which matches what this method is for: it returns the certificates, not a trust decision. A CryptographicException from that call leads to returning null, which fits the documented contract that null, not an empty list, means nothing usable was found. Decode failures still propagate, as the existing comment says. Because the null return happens inside the try, the finally still releases the native handles.

Tests should cover three cases: a correctly signed file returns its certificates, the same file with a modified byte in the signed content returns null, and an unsigned or missing input keeps its current result. Repeated calls in a loop are also worth running to confirm that handle counts do not grow.